The host helper code is hard to read and does needless work. Two helpers share one name but do opposite things: one parses text into a number, the other formats a number as text. The script lookup also repeats a reflection type lookup for every component it checks. I want the parsing and formatting helpers clearly distinct, and the script lookup to resolve its type only once, with printed output unchanged.

Right now `Number(string)` parses with the invariant culture and `Number(float)` formats with "0.###". They are overloads with opposite directions, and `Numbers` passes the method group `Number` to `Select`, which leaves the compiler to pick an overload during type inference. That is fragile and easy to misread. I'm renaming the formatting one to `Format` and updating `Numbers` and the alpha value in `Print`. I'm keeping the parser as `Number` because other call sites probably parse with it, and I should check that none of them meant to format. `Format` keeps the same format string and culture, so the printed rect and alpha text should come out identical.

`Script` calls `GameType(member)` inside the `First` predicate. That means it splits the member string and does an assembly type lookup once for each component it checks, until one matches. I'm hoisting it into a local and comparing against that. The behaviour stays the same: if the type is null or no component matches, `First` still throws. A test should check that the printed line for a GUI texture still shows the same rect and alpha formatting, and that the script lookup still finds the right component.